Scripts for the test player can't make a run repeatable. Anything random in the game runs differently from one playthrough to the next, and the only way to fix the sequence today is to set it in test code. Scripts should be able to set the random seed themselves with a one-line "seed <n>" action.

There is a second problem. "mouse <object>" aims once and then clicks where the object used to be, so clicks on a moving object, and the second click of a double click, can miss. The pointer should follow the object on every click.

The player reads one action per line and dispatches on the first word. It has key, hold, click, mouse, scroll, over, put, wait and show, but nothing touches the random generator. Adding a "seed" case that calls UnityEngine.Random.InitState with the number parsed by Num covers it. Casting to int truncates a fractional value, which is acceptable for a seed. I'll update the header comment to list the new action and note that it makes runs repeatable. The shared test setup seeds Random too, with the value changing from 7 to 2. A script that seeds explicitly no longer depends on that setup value.

For mouse, the current code parses two numbers as screen coordinates. Otherwise it finds the named object, projects its collider bounds centre (or its transform position) through ScreenPoint, moves the pointer once, runs Frame(), and presses in a loop, twice for "double". After that first Frame() the object can move, so later presses land on a stale point. Dragging the whole projection into the loop would repeat the Find as well. Instead I'll resolve the GameObject once, only when the words are not a point, and wrap the aim in a closure. The closure runs before the first Frame() and again before each press. For coordinates it simply moves to the same point again, which is harmless. The initial x and y need default values because the TryParse chain may not assign them. An object that is destroyed between presses would still throw, as a missing object already does today.

Tests should pin down two things. A double click on a named target, such as a grid cell, should send the worker there. A seeded script should produce the same outcome every time it runs. The shop and race tests are changing alongside this, including the car being renamed to PlayerVehicle. I still need to check that the scripts and tests referencing "Car" are updated to match.